Two local variables in the order service have misspelled or truncated names: `menuts` holds the menu's notes, and `oda` holds an `OdbaDTO`. The names should match what they hold, so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In the method that builds free notes, the local `menuts` takes `menu.menuNotes`. It is null-checked through `Assert.isNotNull` and its count is checked, then it is looped over to add each `it.name` to `freeNotes`. In `saveODBA`, an `OdbaDTO` is built into a local called `oda` and passed to `client.Insertable(...).ExecuteReturnIdentity()`. Neither name matches its source. `menuts` looks like a typo of `menuNotes`, and `oda` drops a letter from "odba", which makes the code harder to read and to grep.

I'm renaming them to `menuNotes` and `odba`. Each is a method-local, so only the uses inside its own method change: the condition and the foreach for the first, and the Insertable call for the second. A field or property reached through `menu.` or `param.` is unaffected. The one check needed is that no other local in either method already uses the new name. No behaviour changes, so a compile plus the existing order-save paths is enough to verify it.